The noise-reaction guard in CombatWorld still uses the old issuer and skill-command names, while the rest of the combat code has moved to CommandIssuer and the renamed command kinds. It needs to match, so player-issued attack, cast and interact commands in progress still ignore noise.

Right now the early return in the noise handler has two parts. It skips any observer that is not on Allies, Enemies or Summons. It also skips an observer whose command came from Issuer.Player, has CommandSeq above 0, and whose CommandKind is Attack, Skill or Interact. Other combat code already compares against CommandIssuer.Player and CommandIssuer.Ai. The enum values are being renamed across the code (Players to Allies, Victory to Success, Force to Flight, and so on). The skill command is probably now CommandKind.Cast. If so, this guard refers to names that probably no longer exist, or no longer mean the same thing.

My fix is to rename only: use CommandIssuer.Player and CommandKind.Cast, and leave the team filter and the CommandSeq check as they are. I am not widening or narrowing which commands block the noise reaction. A test should check four things. A player's cast with CommandSeq above 0 is not interrupted by noise. The same holds for attack and interact. An AI-issued command, or one with CommandSeq 0, still reacts to noise.